Computing the ambient factor fails with an exception for any mounting type that has no ambient value table, instead of leaving the factor at 1 as intended. Those mounting types should compute normally with an ambient factor of 1, so designs using them can be calculated.

The switch assigns `values` only for the mounting types it has cases for. For any other type, `values` keeps its default. The guard then checks `values.IsEmpty`, and the comment assumes that is true for the default. `values` is probably an `ImmutableArray`. On a default `ImmutableArray`, `IsEmpty` does not return true. It throws, because there is no underlying array. So the fallback the comment describes never runs, and uncovered mounting types crash before `ambientFactor` can stay at 1.

I could initialise `values` to an empty array before the switch, or add a default case. But checking `IsDefaultOrEmpty` handles both a default and a genuinely empty array in one place. It also keeps the comment true with a single word changed, and nothing else in the method needs to change.

A test should pin down three things:
- A mounting type with no case gives a factor of 1 and no exception.
- Ceiling-mounted direct and indirect light still index their tables by `Intensity`.
- An out-of-range `Intensity` still throws, as it does today.